Preparing a message from a template fails for any customer who has no mobile number or no phone numbers recorded. Instead of a filled-in message, the user gets an error box and the result is just "خطا". After that failure the thread is also left in the Persian culture, so later number and date handling can behave differently. A missing Mobile, Tell or Tell2 should count as an empty number: the template should still be filled in and the matching phone field left empty. An error, when one does happen, should not leave the culture changed.

In PreparingMessage, each phone field is checked with something like item.Mobile.ToString().Trim() != "". When Mobile, Tell or Tell2 is null, that call throws. The catch then shows a MessageBox with the exception text and returns a ReadyMessage whose Message is "خطا". So a customer without a second phone number can never get a message. The culture is also switched to PersianCulture at the top of the try, and the comment there says it is set back to en-US only before the normal return. The catch returns without setting it back, so the thread stays in PersianCulture.

I will change each guard to test (item.X ?? "").Trim() != "". A null then takes the existing else branch, which sets the field to "". A value of only spaces already took that branch. Inside each if, the digit loop still calls ToString() on the field, but the guard now ensures it is not null there. The rest of the behaviour stays the same: only digits are kept, Char.IsDigit still accepts non-Latin decimal digits, and a value with no digits still leaves the field null. In the catch I set CurrentCulture and CurrentUICulture back to en-US before returning, the same as the normal path does. A finally block would be tidier. I am keeping the reset explicit on each return because that matches the current structure and the comment, and I am updating the comment to say the reset happens before either return.

A test should build a customer with Tell and Tell2 set to null and fill "[Name]". It should check that the name comes through as "علی" rather than "خطا", and that Mobile2 is "". Other callers that read phone fields from the same customer type probably still need a look for the same null pattern.